When a race loads, the starting lights in the playing menu do not count down, because it waits on a pre-race state the game no longer uses. Close-overtake points are also only shown as pop-ups and never added to the player's overtake total. The countdown should run, and every awarded overtake should count.

In Update, the light-switching countdown and its pause handling only run while `gameControlCenter.currentGameState == GameState.Prepare`. The game control center now probably reports `GameState.Ready` before the race starts. The mode names are being renamed at the same time (`Casual` becomes `OneWayFourLane` in the over menu). So that branch either no longer compiles or never runs. I will point the check at `Ready` and leave the inner logic alone, including the `Time.timeScale < 0.01f` pause test and the `currentLoading` check. Other comparisons against the old state still need a look.

For overtakes, `ShowClosedOvertakeScore` is the one place every close-overtake award goes through before its pop-up is spawned. Adding `score` to `overTakeScore` there covers all callers at once and avoids touching each call site. I still need to check that `overTakeScore` is reset when a new race begins.

A test should load a race and confirm the state is `Ready`. It should check that more lights are lit after a short wait, and that the state reaches `Runing` once the countdown ends.